After login the main scene's top info panel never gets the player's data. Hp, health, stamina, fight power, level, gold, money, exploit, sex, camp and VIP level all stay at their defaults. The experience bar is also not filled from the login answer's hang-up data. When a task reward or another server answer changes the role's purse, the top bar does not update either. The panel should show the role's real values as soon as the main scene is ready, and it should refresh whenever a purse comes back from the server.

The role model here keeps only a few fields: gold, level, sex, geste, fightPower and a handful of others. setRole copies those out of the login object with Reflect.field and Runtime.toInt. refreshPurse only overwrites gold. Nothing in the class pushes anything to the UI, and the class has no root to send events through. So the top info view, which expects a Player_Info_Init payload on Main_Scence_Init, is simply never fed.

To build that payload I need the values the view wants: Hp/MaxHp, Health/MaxHealth, Stamina/MaxStamina, Power, Level, Gold, Money, Exploit, HeroSex, Type and VIP_Level. That means the model has to hold money, vipLevel, camp, stamina, maxStamina, hp, maxHp, health and maxHealth too. setRole reads them from the role object the same way it reads the others. I assume the server uses those lower-camel names, but that is worth checking against a real login answer. If a field is missing, toInt of null probably gives 0, which is no worse than today.

I am adding a method that builds a DynamicObject with those keys and calls event_out on root. It mirrors how other logic classes emit events: a sender name, thing "Main_Scence_Init", event "click", the info payload and the key "Player_Info_Init". I am putting it on the role model rather than having HxMain assemble the payload. The role model owns the numbers, and refreshPurse needs to call the same thing after every purchase or reward. HeroSex maps sex == 2 to "Female" and everything else to "Male". Which value means female still needs a look; I am going with 2. Exploit comes from geste, Power from fightPower, and Type from camp.

For root to be set, HxRoleUser has to join the module list in HxMain.init, which assigns MainMc as root to each module. Once the main scene data is ready, next to DataReady and flashButton, HxMain calls the refresh. It also hands role.hangUp to a new HxHangUp setter that stores nowExp, maxExp and efficiency and drives refreshExpTimer with CurrentExp/MaxExp. If root were still null, callField would fail, so the call order matters: init must run before the scene-ready path.

refreshPurse now also takes money and geste, but only when the purse contains them, because not every answer carries every currency. Gold stays unconditional, as before. After updating, it refreshes the top info. HxTaskList's reward handling passes content.purse through when present, so finishing a task updates the bar. Other purse-returning answers probably need the same wiring later. Separately, ExpInit's observer name has to be on_HxExpInit so it matches the lowercase-prefixed notification the exp bar is sent under.

A test should check three things. First, that setRole followed by the refresh emits one Player_Info_Init event whose fields equal the role values, including the sex mapping for 2 and for another value. Second, that refreshPurse with only gold leaves money and geste untouched, while one carrying all three updates them and re-emits. Third, that setHangUp forwards nowExp and maxExp to the experience bar.